When a manual recording is scheduled from the web admin, failures stay silent. If the channel list cannot be loaded, the page just shows an empty list. If a postback names a channel that is not in the list, or no channel is chosen at all, saving crashes or does nothing with no explanation. The user should get a clear message saying the channels could not be listed, or that the recording was not scheduled because no channel is selected.

Right now, on postback, the page restores the channel by assigning Request.Form["ChannelBox"] straight to ChannelBox.SelectedValue. If that value is not one of the repopulated items, ASP.NET probably throws, so the page fails instead of simply showing no selection. I want to route it through SetSelectedByValue, which the other page's changes also use for the length boxes. It should quietly leave nothing selected when the value doesn't match. The channel-population method wraps its work in an empty catch, so a scheduler error just leaves the box empty with no explanation. I'll set a failure message there instead.

On save, the code reads ChannelBox.SelectedItem.Text and takes the text up to " -" without checking anything. With no selected item, that dereferences null. I'll check for a null SelectedItem before that, set a message saying no channel is selected, and return without scheduling. The messages go with the existing FAILURE_MSG as readonly strings, so the wording stays in one place.

A test should post a save with ChannelBox left empty and assert that the no-channel message appears rather than an error page. It should also check that an unknown channel value on postback doesn't break the page. Simulating a channel lookup failure would confirm the listing message.